Adding a Nest Learning Thermostat through the hub search goes nowhere today. After the user picks Nest and presses Next, the Nest authorization does not go through, so the thermostat never ends up paired by the hub or saved in the automation config. The whole flow should work: the user signs in on Nest's service, the hub pairs the thermostat, and the user returns to the dashboard without errors.

Right now the Nest user control's buttons (Next, Cancel, the house Next/Cancel, the retrieve-failure OK and the finished OK) have no click handlers in the code-behind that forward to AddRefreshNestUserControlModel. As a result the flow can't move past the first page. I'll add handlers that call HandleNextClick, HandleCancelClick, HandleHouseOkClick, HandleHouseCancelClick, HandleRetrieveFailOkClick and HandleFinishedOkClick. I'll also change GetNestAuthBaseURL, which builds the address from only the scheme and host of the time server URL and so drops any port. Using GetLeftPart(UriPartial.Authority) keeps the port, which a test host on a non-default port needs. Another test currently inherits the time server URL from an earlier start and would now try to revoke tokens against it, so it clears that value first.

The new test should pin down the whole path. Pressing Next opens a sign-in page. Fetching that page completes authorization. FinishedOkButton then becomes enabled, with the success text reported if it doesn't. The hub should list a paired gateway of type "nest", the automation config should hold a nest gateway, and returning to the dashboard should leave no screen errors.